Calling ToString on a JSON wrapper model throws NotSupportedException today, because the inherited ToString reads properties whose accessors throw on wrappers. That breaks logging, debugging and any string formatting of these objects. ToString should work on wrappers and return something sensible, such as the type name.

The base model's ToString builds its text from the typed properties, starting with Standalone. The JsonWrapper subclass overrides every property, including CeipEnabled, to throw NotSupportedException, because it only carries raw JSON. A wrapper inherits ToString, so ToString reads those properties and throws. The same pattern appears across many model files, and the comments there describe ToString as unusable. The smallest uniform fix is an early return at the top of the base ToString: if this is IJsonWrapper, return GetType().Name. That yields the concrete wrapper's name without touching any property. Overriding ToString in each wrapper class would also work, but the base-side check is simpler to apply the same way across every generated model, and the regular path stays as it is.

Returning the JSON text is another option. I avoid it because some specs carry passwords, and the normal ToString deliberately masks them. I also need to update the doc comments that say ToString throws. On CeipEnabled, the comment should say that only GetHashCode is unusable and that ToString gives the type name. A test should construct a wrapper from a JSON string and assert that ToString returns the wrapper's class name without throwing. A second test should check that a non-wrapper instance still lists its fields.